When the DocuSign settings page runs on a site at a non-default port, its redirects go wrong. Sending the admin to the provisioning page, or to another page after login or save, drops the port. The browser then lands on the same host at the default port, where nothing answers. Redirects should keep the scheme, host and port the request came in on.

In the settings page code-behind, both the provisioning redirect and the general redirect build the target with `new UriBuilder(Request.Url.Scheme, Request.Url.Host)`. They then set Path from the part of `Request.RawUrl` before "docusignsettings.aspx", plus the target page. The two-argument constructor leaves the port at -1, so the built URL uses the scheme's default. On a default port this goes unnoticed. When the site is reached on any other port, as a test host on a free port is, `Response.Redirect` sends the browser to the wrong place. I pass `Request.Url.Port` as the third argument. This still lets UriBuilder build the URL and keeps the existing Path and Query logic. A default port is still written into the string UriBuilder produces, as in ":80", so ordinary URLs now carry an explicit port but point to the same place.

The same two-argument constructor appears in redirect helpers on other pages, so I fix those too. A test against a host on a non-default port should check that the `Found` redirect after a settings login keeps the port, and that the query is dropped when stripParams is set.